Callers that classify SQL Server errors refer to them by names such as foreign key error, dependency violation, or uniqueness constraint. Our error-kind enum only accepts ReferentialIntegrity and DuplicateKey. Those caller names should compile and map to the same classifications, so existing code keeps working unchanged.

The enum in Lanlavik.Data.SqlClient has ReferentialIntegrity = 1 and DuplicateKey = 2. The documentation ties DuplicateKey to errors 2627 and 2601. Other code uses different names for the same ideas: ForeignKeyError and DependencyViolation for a referential break, and UniquenessConstraint for a duplicate. I could add new distinct values, but classification code would then have to return them and every switch would need extra arms. I could also rename the existing members, but that breaks current callers. Making the new names aliases that share the same underlying value keeps one meaning per number. Equality and switches treat them as identical.

There is an edge case. ToString and Enum.GetName on an aliased value may return any one of the names that share it, so nothing should depend on that text. Code that switches on the enum can't list an alias next to its original, because the compiler rejects duplicate case labels. Other parts of the project that use these names probably need a look. A test should check that each alias equals its target, for example ForeignKeyError == ReferentialIntegrity and UniquenessConstraint == DuplicateKey.